Buying a Constitution upgrade in the store is supposed to raise the player's maximum health and refill health to that new maximum. Today the refill uses the maximum from before the purchase, so the player is not at full health under the new, higher cap. After any Constitution purchase, current health should equal the maximum for the new level.

PlayerHealth sets the static totalHealth from StoreManager.Constitution with an if/else chain: 500, 575, 625 and 750 for levels 0 through 3. That chain lives inline in a method that also sizes the health bar, so it only runs when that method runs. In StoreManager, each Constitution branch increments Constitution and then sets PlayerHealth.currentHealth to PlayerHealth.totalHealth right away. At that moment totalHealth still holds the old level's value, so the refill is to the previous maximum and the player ends up short of the new one.

Rather than copy the mapping into the store, which would leave two tables to keep in step, I'll move the chain into a public static ApplyConstitution on PlayerHealth and call it from the original spot. This works because totalHealth is static. Each of the three Constitution purchase branches in StoreManager then calls it between the increment and the refill. A level outside 0 to 3 matches no branch and leaves totalHealth as it was, the same as now. A test should buy each level in turn and check that currentHealth equals totalHealth at 575, 625 and 750 right after each purchase, before any other frame runs.